Items on an observation sheet can be found with the search box or by scanning a barcode with the camera from the "Scan barcode" menu. Many field phones and rugged handhelds, however, have a built-in hardware scanner that sends each scan out as a system broadcast, and the app ignores those scans today. Users should be able to enter, in the settings, the broadcast action and the extra that carries the barcode for their device. A scan from the built-in scanner should then select the matching item on the open sheet, just as a camera scan does, without any menu tap first.

Today the job test for finding items opens the "Wheat 2024" sheets and then the sheet "Field B, final count". It uses the search box to reach Plot 103 and simulates a camera scan of P102 through `_app.Device.Scan` followed by the "Scan barcode" menu. It also checks an unknown code, Z9. Nothing covers a hardware scanner's broadcast, because the app has no way to listen for one. Scanner makers each broadcast under their own intent action and put the barcode in their own extra, so the app cannot hard-code these. They have to be settings the user fills in.

The settings must be in place before the sheet opens, because the sheet screen is probably where the broadcast receiver gets registered. So `OpenSheetAtFieldB` needs an optional hook that runs on the trials screen after `OpenWheatSheets` and before the sheet is clicked. A separate helper that duplicates the navigation would be the alternative, but the hook keeps one path and leaves the other tests unchanged, since they pass nothing. Inside the hook the test opens settings and types the action and extra into the preference fields named by `PreferenceKeyNames.ScanIntentAction` and `ScanIntentExtraBarcode`. The values come from `AndroidHost.Device.BuiltInScannerAction` and `BuiltInScannerExtra`, and then the test presses back. Those keys are defined in the client core, so the test refers to them through the client core's constants rather than literal strings, which means adding that using.

Beyond this file, several things still need building or checking. The preference keys and the settings screen entries are new. So is a receiver on the sheet screen that reads the configured extra and routes it into the same item lookup the camera scan uses. The test host also needs a `BuiltInScan` that sends the broadcast, plus the two device constants. The receiver probably needs to do nothing when the action is empty, and to be unregistered when the screen is left.

The test should show that a built-in scan of P103, with no menu tap, moves the title to "Plot 103 (P103)". It should come after the camera scan has selected P102, so the change of item is visible. The existing camera scan, including the unknown Z9 case, should keep working afterwards.